In the work-day store, the method that builds the modified-work-day event stores its result in a local named for the "created" event. The name misleads anyone reading or debugging the modify path. The variable should be named for what it holds, with no change in behaviour.

GetWorkDayModified builds a WorkDayModified object from the WorkDay and the profile Guid. It uses a new id from MassTransit.NewId, the work day's Guid and the user id from _identity, then sets EntityId, BrkTime, CashPerHour, ProjectId, WorkRequestId and other fields. It returns that object. The local holding it is called wdCreated, probably because the method was copied from the create-event builder, which the doc comment says uses the same mapping. When you read the modify path, the name suggests a created event is being returned, and that is wrong.

I will rename the local to wdModified in both places it appears, the declaration and the return. Nothing else in the method changes, and there are no callers to update because the name is local. I am not merging the create and modify builders here, because that is a larger refactor. No new test is needed, since the output is identical. Any existing tests on the modified event's fields should still pass unchanged.